Printing or interpolating one of the vSphere model JSON wrapper objects, such as VcenterGuestUserDataJsonWrapper, does not yield the JSON it holds. That makes logs and debugger views useless. Converting any of these wrappers to a string should give back the wrapped JSON text.

Each JSON wrapper, VcenterGuestUserDataJsonWrapper among them, holds a fixed _jsonString. All of its typed members throw NotSupportedException. Only ToJson and GetJson, plus Equals and GetHashCode in most wrappers, return anything useful. ToString is not overridden in the wrapper, so it falls through to the base model. The base ToString probably builds its output from the typed properties, which throw on a wrapper. Failing that, it prints something that is not the JSON. Either way, string interpolation and logging of a wrapper are broken or misleading.

The direct fix is to override ToString in each wrapper and return _jsonString, the same way GetJson does. I do not want to change ToString on the base model, because real instances need their normal formatting. The same change goes into every wrapper class. Each wrapper's summary comment should also list ToString among the usable members. A test should check that ToString returns the exact JSON given to the wrapper, an empty string included, and does not throw.